Several view models check API results with the same null test written twice, as in `if (result != null && result != null)`. This appears in the history-order loading methods and in the product and customer list view models. It reads like a typo, and it makes readers wonder whether a different check was meant. Please clean these conditions up so each result is checked once. Keep behavior exactly as it is today: null responses are skipped and non-null ones are used.

Right now each history-order call evaluates `result != null && result != null` after awaiting `ApiService.GetApiAsync` or `PostApiAsyncObjectResponse`. This covers the order detail lookup by DOCX_NOX, the paged `GetHistoryOrderList` query, the totals fetch that fills `AddTotal`, and `postHistoryOrderByCustNo`. The second operand is the same as the first, so the condition is really just a single null check. The duplicate was probably copied from one place to the next. It changes nothing at runtime. I could ask whether a different second check was intended, such as a count or an `Any()` test. But adding one would change behavior. Right now an empty list is returned or iterated and adds nothing, and the customer view model's comments say an empty page keeps paging enabled. So the honest fix is to remove the repeat and not invent a new rule.

The same pattern shows up in the product view model and in four places in the customer view model, including the two "success" string checks. I'll fix those together so the idiom disappears everywhere at once. I won't touch the casts, the `ToLower().Equals` comparison, or the control flow, because those are separate concerns. No test should need to change, since the behavior stays the same. If I pin anything down, it should be that a null response still skips the branch, and that an empty but non-null collection still passes through as it does today.